Copying one text area into another with copyFrom fails when the source area's object has never been enabled, and the copied scroll position can come out wrong. Copying should work from any TextAreaMesh and carry over its text, settings and scroll line faithfully.

copyFrom currently reads the source's text mesh through _object.unityTextMesh. That accessor is probably populated only when the component wakes or is enabled, so on an inactive source it is likely null and copyFromTextMesh fails. Asking the source for GetComponent<TextMesh>() directly avoids depending on that lifecycle. Next, assigning scrollLine goes through the setter, which clamps against this area's current maximum. That maximum still reflects the old text and layout, so a valid scroll line from the source can get cut short. Writing _scrollLine directly and then calling updateTextArea lets the new layout decide. I need to check that updateTextArea re-clamps it against the new maximum.

While here, the polygon collider sets pathCount to 4, but the rectangle is a single path of four points, so it should be 1. A test should copy from an inactive source and assert the copy's text mesh shows "ab cd".